In the Duplicates module, closing the duplicates window for a screening group type does not reliably close that type's tab, especially when tabs for several types are open from the Duplicates menu. Closing should always remove the tab for the type being closed and leave the others open.

Today the close path returns early in one case. Otherwise it calls wi.CloseForm() straight away, with a comment that only says it destroys the work item. The work item finds the view to close by a title built from its screening group type row. Nothing here makes sure that row matches the one this view holds. If the work item's row is unset or belongs to another type, the title lookup misses or hits the wrong tab.

The smallest fix is to copy this class's ScreeningGroupTypeRow onto wi just before CloseForm, with a comment saying why. I could instead change CloseForm to take a title or row, but that means touching every caller, so I keep its signature. While here I drop the unused MassScheduling using and the Data alias, and the build should confirm nothing needed them. A test should open two types from the menu, close one, and check that only its tab goes while the other stays.